The schema message classes call Validator.ValidateAndReturn with different named arguments: suppressException, isNullableType, nullable, allowNull. Each property's ErrorMap is never initialized, so it is null. Validation should work the same way across every generated message type, with a usable error map.

Right now each message class hands the validator its own flag name. This file uses suppressException, and others use isNullableType, nullable or allowNull. The calls probably do not all bind to one validator signature. In this class the flag really tracks whether the field can be null: required fields like certificate_authority and sequence_number pass false, and an optional field like customer_uuid elsewhere passes true. So I am naming the argument isNullable everywhere and keeping each field's value. The comments that describe suppressing exceptions now read wrong, and I should reword them. Separately, the explicit IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it is always null. Anything that records errors into it would fail.

I am initializing ErrorMap with a fresh Dictionary<string, object> per instance. I am not adding a lazy getter, because the auto-property form is the simplest and matches every class. The calls in some classes are unqualified, ValidateAndReturn and ConvertErrorMap, and those also need the Validator prefix. A test should assign a value to a required field and confirm ErrorMap is non-null and picks up errors. It should also assign null to a nullable field and check it is stored. The files I haven't opened still need a look for the same patterns.